The revision capture form calls ToString() on values read from the TIPO_REVISION and ESTATUS tables even though those entries are probably already strings. This is noise in the code. The redundant conversions should go, and the type-matching and status-filter behaviour must stay exactly as it is.

In the loop that picks the revision type, the code compares dataRow[0]["tipo_pago_inscripcion"].ToString() with TIPO_REVISION[i, 0].ToString(). When it builds estatus_aplica from the checked items in checkedListBoxEstatus, it calls ToString() on ESTATUS[i, 0] before PadLeft(2, '0'). Both arrays are probably declared as two-dimensional string arrays, so the extra ToString() calls do nothing. They only suggest the element type is something else. I'll check the declarations to confirm this. If either array holds objects, the == comparison becomes reference equality and PadLeft won't compile.

The plan is to drop the calls on the array elements only. The ToString() on the DataRow field stays, because that value is an object and needs converting before comparing it to a string. With strings on both sides, == is still value equality, so matching is unchanged. Note that a null array entry would now give false instead of throwing, and PadLeft on a null ESTATUS entry still throws. A test should check that a known tipo_pago_inscripcion still selects the same index. It should also check that checking some statuses still produces the same padded, comma-separated list.